The sky biome theme keeps its resolved prefab lists in fields with cryptic one- or two-letter names (T, B, R, S, C, Rm). Readers of the island decoration code cannot tell which list is trees, bushes or rim foliage without looking up the declaration. Give these lists descriptive names, with no change to the generated islands.

The theme class declares its baked prefab lists as T, B, R, S, C, Rm and Mush. Rocks and small plants are easy to confuse under those names, and Rm means nothing until you find where it is filled from biome.Rim. In this file, the bush-rim placement adds isl.Theme.Rm to its source list when a theme exists and otherwise falls back to named bush prefabs. The hanging-foliage pass picks Rm, then B, then null. I am renaming the fields to TreePrefabs, BushPrefabs, RockPrefabs, SmallPrefabs, CliffPrefabs and RimPrefabs. These names follow the config arrays they are resolved from, such as Trees and Rim. Mush stays as it is, because it is already readable.

This is a pure rename. The fallbacks and the null and Count checks stay exactly as they are. Every use has to change together or the build breaks: the declaration, the Find and log loop, the random theme Pick code, CliffPlants, and the ScatterList calls. There is no behaviour to test. A successful build, plus a seeded island generating the same decoration as before, is enough.